On the protocol edit screens, the OK button checks the numeric timing fields only for being empty and then parses them as integers. A value that is not empty but still not a whole number, such as a lone minus sign, which the number boxes let through, or a value outside the int range, makes the parse throw and the save fail. Such input should instead show the usual warning for that field, and the screen should stay open.

Right now this page checks keepAlive, saveDataMinTimeout, saveDataMaxTimeout, upDataMinTimeout and upDataMaxTimeout with string.IsNullOrEmpty. After the remaining checks pass, the else branch calls int.Parse on each one before it deep-clones the protocol. The empty check is weaker than the parse. Text like "-", or digits beyond the int range, gets past validation and then throws inside the branch that builds the result.

The fix is to turn each empty check into int.TryParse with an out variable. The condition that rejects the input is then the same one that produces the value. An empty string fails TryParse too, so the existing messages such as KeepAliveNULLText still cover the empty case, now along with malformed input. The out variables keep the names keepAliveInt and friends, so the code after DeepClone does not change. Because the branches form one if/else-if chain, they are all definitely assigned in the final else. Checking each field separately and then parsing again later would duplicate the logic and let the two checks drift apart again.

The sibling edit screens have the same parse-after-empty-check pattern. Their three timing fields, and port/timeout/keepAlive/inflight on the Sytavik screen, need the same treatment so the behaviour is consistent. A test should put "-" into a numeric box such as Sytavik's portTB, press okBtn, and assert that a message box appeared and the form is still visible.